When the camera looks straight down and world up is (0,0,1), the up vector points exactly opposite the view direction. Projecting a point with this setup then gives NaN instead of screen coordinates. A top-down view should project normally, the same as one where up and the view direction point the same way.

In SetVectors the forward and up vectors are normalised, and then right is taken as the cross product of forward and up. A fallback up, built by permuting forward's components, is substituted only when up.Dot(forward) equals exactly 1. That catches the parallel case but not the antiparallel one, where the dot product is -1. In that case the cross product is zero, Normalise divides by a zero length, and NaN spreads into right, into the recomputed up, and then into every projection. The fix I want is to test the absolute value of the dot product, which needs System for Math.Abs.

I'm keeping the exact comparison with 1, because the existing parallel check already works that way. Nearly parallel vectors could still cause trouble, but that is a separate issue. The test should place the camera at (0,0,1000), look at the origin with up (0,0,1), and check that projecting a point such as (10,20,0) does not give NaN.